The routine that finds the multileader leader line whose first vertex sits at the midpoint of a bar-seen-from-end polyline will not build, because the leader and line indexes are not treated as integers. It needs to compile and correctly walk every leader and leader line.

The loop takes the midpoint between the first two vertices of `barSeenFromEndPolyline`. It then iterates `mLeader.GetLeaderIndexes()` and, for each index, `GetLeaderLineIndexes(index)`, comparing `GetFirstVertex(lineIndex)` with that midpoint. Both loop variables are declared with `var`. The index methods probably return a non-generic collection, so `var` infers `object`. Passing an `object` to `GetLeaderLineIndexes` and `GetFirstVertex`, which expect integers, then fails to compile.

Declaring both loop variables as `int` makes the `foreach` cast each element, and the compiler accepts that. It keeps the loop shape unchanged. The other options are a `Cast<int>()` or an explicit cast at each call, and both add noise for the same effect. If an element were not a boxed integer the cast would throw at runtime, but the index collections should only hold integers. Other spots that iterate these index methods with `var` probably need the same fix, so they still need a look. A test should check that a multileader whose leader line starts at the polyline's midpoint is matched, and that one starting elsewhere is not.